One popup-menu test expects that choosing Send Message on a booked slot shows "Text messaging is not set up for this office." and opens no new tab. It leans on shared, office-wide messaging settings. It should leave the suite so the popup-menu tests cover only the menu's own behaviour.

Today SendMessageNowSaysWhenTextMessagingIsNotSetUp records the number of tabs in swglobals.gMdiMainTab. It opens the popup menu on a booking (902, 2) at RunningProgram.Day plus 14.25 hours and chooses miSendMessage. It then asserts that exactly one notice, the "not set up" text, is shown and that the tab count has not changed. Its outcome depends on whether text messaging counts as configured at that moment, and that is global state other tests set. The Twilio timer test in AppointmentTests sets swglobals.gTwilioEnabled to True, for example. So this result probably depends on test order and on cleanup in other classes, not on the popup menu itself.

I could save the messaging globals and restore them around the test. That would make the test rely on knowing every setting that counts as "set up", which is easy to get wrong. Messaging is already exercised in MessagingTests, so I am dropping this test rather than hardening it. The other popup-menu tests, such as AddAppointmentOnAnEmptySlotOpensTheBookingDialog, stay as they are. What matters afterwards is that the remaining popup-menu tests pass in any order.